Two dimension-battle tests in the battle-modes suite start their battle with the same seven lines of setup, copied word for word. Both save a GdDimensionUnitList whose first entry has an empty second slot, reload it, start Dimension 1, wait until the battle is running, and then take the play manager. If the fixture or the startup wait ever changes, both copies have to be edited the same way. Each test's actual subject (a loss, and hits during the round) is also harder to see behind the boilerplate. The setup should exist once, and both tests should keep behaving exactly as they do now.

Right now each of the two dimension tests sets itself up inline. It builds a JSON list with one entry, id 1, where unitId2 is 0 and the other four slots hold 991001 or 991002. It writes that through DataManager.instance.SaveFileGameData under "GdDimensionUnitList" and calls InitGameData on that name. Then it calls Start(GameMode.Dimension, 1), waits with Until until EvriViaController.sharedInstance exists and its playManager.mode is non-null, and runs EngineLoop.Run(60). Only after that does it assign sharedInstance.playManager to `play`. The first test keeps the user lookup before this sequence. The second test goes straight into it.

I want to move that sequence into a private method on the test class that returns the EvriViaPlayManager. Each test then gets `play` from one call and continues as it does today. Turning it into a fixture or constructor setup isn't a fit. The sequence has to run inside each test's `using (var game = SignedIn())` block, and other tests in the class almost certainly don't want a dimension battle started. A plain helper called from inside the using block keeps the order unchanged. In the first test the `user` lookup still runs before the battle starts, so whatever it captures stays the same. The helper's comment should state the fixture's key property, an empty second slot in dimension 1's enemy list, because both tests rely on it. The existing per-test comments stay as they are.

There are a few edge cases to watch. The helper has to use the same static Start, Until and EngineLoop calls the tests use now, which it can because it is an instance method on the same class. The 60-frame settle should stay exactly 60, since later assertions about enemy order and slot mapping may depend on the battle having settled. Nothing about the list contents should change. The first test's point is that each enemy's state lands in its own slot and the empty slot gets none, and that depends on the zero in unitId2 staying in the second position. The sibling units tests are getting a similar treatment for their skill-popup setup, so this stays consistent with that.

No new test is needed. The two existing tests are the check, and they should pass unchanged: after the loss, each enemy's state goes back to its own slot, the fifth enemy is still alive with its HP, and the empty slot has no state. The damage test should still see hits count while inBattle is true. If either test starts failing, the helper has changed some ordering, most likely where it runs relative to SignedIn or to the user lookup.